In the wrapper methods that forward to the `com` service, return values go through temporaries with opaque names like `n2` and `n3`. This makes the code harder to read and maintain. I want these wrappers to read cleanly, with no change in behaviour.

The method that calls `com.GenerarRMT(arrDataIn)` stores the result in `n2` and then just returns it. The temporary adds nothing, so I can return the call result directly. The `EjecutarSQL` paths differ. There is one in the normal path and one in the retry path, which calls `InicializaServer()` after a fault. Both store the result in `n3`, then assign `arrDataOut` to `pDataOUT` before returning. Here a local is still needed, because the out parameter has to be copied after the call and before the return. So I keep the variable and rename it to `ret`, which states what it holds.

Nothing else changes. The casts of `pDataIN`, the `pStError` out argument, the catch clauses for `FaultException` and `TimeoutException`, and the retry flow all stay as they are. It is a pure rename-and-inline, so no other files need to change. Existing tests should pass as they are. A worthwhile check is that `pDataOUT` is still filled on both the first-attempt and retry paths, and that the return code matches what the service returns.